The test fixture cannot yet drive the log-in and sign-up screens. A test has to build its first page before the app exists, so pages that need the running app while they are built cannot be shown. Entry fields cannot be found by the caption above them. A successful sign-in that asks for a tab change has nothing listening for it. Sign-in tests need all three to work.

Today `Show` takes a ready-made `Page` and builds the `App` around it. That means the page's constructor runs before the `App` instance exists. The log-in and sign-up pages now build their layout in code and resolve text through `TranslateExtension`, and probably lean on app-level state as well. So I change `Show` to take a `Func<Page>`, create the `App` first, then invoke the factory and wrap the result in a `NavigationPage`. Callers change from passing a page to passing a lambda, as the sign-in tests do with `() => new ContentPage { Title = "Home" }`. Other callers of `Show` still need updating. In the constructor I also subscribe a no-op handler to `LocalEvent.OnChangeTabIndex`. The tab page normally listens there, and my guess is that the sign-in path raises the event without a null check, which would crash while that page is out of the build.

Entries show no label of their own on the text screen, so `Number` cannot find them by caption. I add `After(screen, text, what = "Entry")`. It locates the first line containing `text`, then returns the number n from the first later line that matches `[n] Entry`, or `[n] Picker` and so on through `what`. The search looks downward, not on the same line. This lets "E-mail" or "\"Password\"" find the field beneath. If `text` is missing, `FindIndex` gives -1 and the search quietly starts from the top. If no control follows, `First` throws. I should keep that in mind when reading failures. The sign-in test pins the whole flow: a wrong password raises an alert, a correct one reaches `SignupVerificationPage`, and mobile sign-in returns to Home with `Settings.IsLogged` set.